With the Russian translation installed, the demigod status effects and the console commands can still show untranslated text. Effect names such as Thor or Wolf, and the description and help text of console commands, should follow the selected language. This should hold even for effects created before the localizations load, and the text should update when the player switches language. The sample program should let us see this.

Right now the sample program sets up the NorseDemigods and Russian plugins, loads the localizations, selects a language and prints only three tokens ($ability_blast_name, $skill_demigod_name, $demigod_thor_name). It says nothing about status effects or console commands, which are where untranslated text probably shows up. My guess is that these objects copy their text when they are constructed or registered, so anything built before LocalizationsLoaded and SetLanguage keeps the old string. I want the demo to exercise exactly that timing. So I construct an SE_DemigodThor and an SE_Ability_Wolf before the Russian plugin and the localizations load, and print their m_name only after the language is set. Next to them I print a freshly made SE_DemigodFreyja, labelled as created now, so the two cases can be compared.

For the console, I read the Terminal "commands" dictionary through AccessTools, because the game probably does not expose it directly. I print every command's Command and Description, and I also print the Help of a new NoEnergyCost. The matching tests should pin down a few things. They should check the Russian names and the restoreenergy description and help. They should cover both instances made early and instances made late. Finally, they should switch back to English and confirm the same objects now report English text.